The achievement progress label in the statistics screen shows the wrong total. Instead of the real number of achievements, it displays the size of the achievements array shifted by a fixed amount, 122 fewer than exist here. The "opened of total" text should show the true count so players can trust their progress.

Right now LanguageSelect fills Text_HowManyAchOpened with two values through string.Format. The first is CheckAchievement.HowManyOpened and the second is CheckAchievement.CA.Achievements.Length minus 122. The comment next to it even warns that the array must hold at least 122 entries or the total goes negative. That means the denominator is decoupled from the actual data. Any array shorter than 122 yields a negative total, and a longer one still understates the count. The same label is computed in other LanguageSelect variants with different arbitrary offsets, some added and some subtracted, and none of them match reality.

I simply pass Achievements.Length as the total and drop the now-wrong comment. I could retune the constant instead, but that breaks again whenever achievements are added. Using the length directly keeps the label correct without upkeep. The other variants need the same correction so every build agrees. A test should give a known number of achievements and check that the second format argument equals that count, including for small arrays where the old code went negative.